Track files store note counts and tempos as numbers in whatever number format the machine's culture uses. A track saved on a system with a decimal comma (German, for example) does not load correctly on one with a decimal point. Fractional counts come back wrong and the tempo is not found, and the same happens in the other direction. Files should be portable between cultures. Tracks already saved with a decimal comma should still open correctly wherever they are loaded, so nobody loses existing work.

Right now `count` is written with plain `ToString()` and read back with `double.Parse`, both using the current culture. Under de-DE, 1.5 is saved as "1,5". Under en-US the comma is a group separator, so the parse does not give 1.5. For tempo, the save writes the tempo table object's `ToString()`, whose doc comment says it is the BPM as saved and looked up on load. On load, each `MusicTables.TempoTable[i].tempo.ToString()` is compared as a string with the stored text. When the cultures differ, nothing matches and the entry's `tempo` stays null.

I'll write both numbers with `CultureInfo.InvariantCulture`. For tempo I'll format the numeric `tempo.tempo` field directly instead of going through the object's `ToString()`. That override also feeds the tempo list in the UI, which should keep following the user's culture, so its comment should stop claiming it defines the file format. On read, I'll turn commas into points and then parse or compare in the invariant culture. Parsing with the current culture alone can't work, because the writing culture isn't recorded. Invariant output never contains grouping commas, and counts and BPMs are probably never large enough for a thousands separator to have appeared in older files, so the comma replacement should be harmless.

The test should save under de-DE and load under en-US. It should assert that the tempo resolves to the very same table instance with `Assert.Same` and that `count` equals 1.5. It should then overwrite the file with a hand-written comma-formatted file and check that it loads identically.